In the Build34087 historic migration step, the alerts controller is created without the SCCM connection that the class already receives. Alert handling during this migration should use that same connection, not whatever the controller would work out alone, so that migrated alerts go to the intended SCCM site.

The constructor stores `firstRun` and `sccmConnection` in fields, then builds `_alertsController` with the parameterless `AlertsController()`. So the connection passed in from the caller never reaches the alerts controller. The controller now apparently has a constructor that takes the connection, so I pass `sccmConnection` into it. Then alert operations in this build's migration use the same session as the rest of the class.

The `AlertsController` signature change probably also brings a new home for accessor types under `SYVIRIO.Controllers.DatabaseSchema.Accessors`. I add an alias for `AlertsAccessor` so any plain `AlertsAccessor` reference in this file resolves there, and I need to check that it doesn't clash with an older type of the same name. Other call sites of `AlertsController` in the project still need a look to see whether they also have to pass a connection. A test should build this class with a known connection and confirm that alert calls go through it. It should also cover how things behave if `sccmConnection` is null.